When the AI features build a pull request description or a review from the working tree, each changed file's diff is fetched without regard to whether the change is staged. For files that are only staged, the summary may show wrong or empty line counts, or the file may be left out. The AI should see the changes that are actually pending, staged or not.

Both AI paths walk the first entries of `_git.GetStatus()`: 20 entries for the PR description and 15 for the review. They call `_git.GetDiff(f.FilePath)` on each one. The PR path adds a "+additions/-deletions" line per file. The review path emits every non-context line with its new or old line number. The status entries already carry `IsStaged`, but the diff call ignores it. So a file whose changes sit only in the index is probably diffed against the working tree and shows nothing, or shows the wrong thing. A file whose diff throws is silently skipped by the empty catch. The fix is to pass `f.IsStaged` through, so each entry is diffed the way the status reports it.

I prefer this to having `GetDiff` work out the staged state itself. The status call has already decided it, and reusing that value keeps the two consistent. It also means `GetDiff` needs a second parameter, and other callers and its implementation still need a look to confirm the signature and the default behaviour. A file that is both staged and unstaged may appear as two status entries, which would give one line for each. A test should check that a staged-only file produces nonzero counts and lines in the gathered text.